In DataBaseStorage, the method that reads a file and returns its text keeps the raw file contents in a local called `array`. That name says nothing about what the variable holds. It should have a descriptive name so the read-then-decode logic is easier to follow, and the behaviour must stay exactly the same.

Right now this method returns null early in some case above the read. Otherwise it allocates a byte buffer sized to the stream's Length and reads into it with a single Read call. It closes the stream, or closes it and returns null on an IOException, and then decodes the buffer as UTF-8. The buffer is named `array`, which only repeats its type. I'm renaming it to `bytes` at its declaration, in the Read call and in the GetString call. This is the same kind of cleanup that gives generic locals like `text` meaningful names elsewhere, for example `typeName` in InnerCity.GetTypeName.

The rename should stay purely cosmetic. Control flow, the null returns, the cast of Length to int and the UTF-8 decoding all stay as they are. The single Read call may not fill the buffer, and I'm not changing that here. No test needs updating. Any existing check that the method returns the file contents, or null on an IOException, should still pass unchanged.